The string encryption and decryption extension methods queue an extra thread-pool work item on every call just so they can block on the result. That costs a thread per call and can add pressure on the pool when called often. They should block on the async helpers directly, keeping today's results and fallback behaviour.

Today both methods wrap the `Symmetric<UTF8Encoding>` async calls (`EncryptAsStringAsync<AesManaged>` and `DecryptAsStringAsync<AesManaged>`) in `Task.Run` and then read `.Result`. The comment explains why: a caller with a synchronization context, such as a UI thread, should not wait on a continuation queued back to itself. I want to drop that hop and read `.Result` on the helper's task directly. The explanatory comment then no longer fits, and the `System.Threading.Tasks` import becomes unused. The rest stays: the `IsVisible` check and the fallback to the plain text.

Exceptions still surface as `AggregateException` from `.Result` in both forms, so the decrypt path's handling of aggregate and format failures should behave as before. The real risk is the one the old comment names. If the `Symmetric` helpers await without `ConfigureAwait(false)`, a UI-thread caller could hang, so I still need to check that code. Tests should cover an encrypt/decrypt round trip and malformed input falling back as today. A further test should call from a single-threaded synchronization context and confirm the call completes.